The image-registration code no longer fits the updated register-collection API that other parts of the codebase are moving to. Its availability checks still use the old lookup name. When temporary still registers are written back, an ID that is already occupied is not overwritten. Bring this code in line with the new API so that creating registers for remote and local image files works reliably.

For files flagged with FileOption.CreateRegister, this code walks forward from nextTempID (remote) and nextlocalID (local) until it reaches an ID the register collection doesn't have, then records the file name under that ID. The free-ID check calls ContainsID. The collection types elsewhere now expose ContainsKey instead; callers of GetRegisterList and the source and play-item lookups are switching over. So I'll rename the calls here and leave the remote null guard alone. The lookup semantics shouldn't change, but that's worth confirming.

The write-back loops call _smc.SetRegister with RegisterSetOptions.None. That option probably declines to replace an existing entry, so a slot that is taken by the time the set runs would be silently skipped. I'll pass RegisterSetOptions.Overwrite so the computed register always lands. I'm choosing this over removing the old entry first, which would cost an extra round trip through _smc. The catch is that Overwrite can clobber a register that something else creates in between, so I should check what Overwrite actually does in SetRegister. A test should cover two things: the chosen IDs skip keys that already exist, and setting a register at an existing ID replaces its value.